When the main window opens a task page without naming a UI kind, the page only falls back to the kind declared on its definition. It never builds the sub-pages that some kinds have. All of the page's setup sits in one long constructor, mixed in with the rest of the view's code. That constructor assigns the UI kind twice and builds the form before its timers exist. The page opened from the main window's form should set itself up fully, sub-pages included, wherever its kind defines them. The view code should also carry no leftover dependencies.

Today the two-argument TaskPageView constructor chains to a three-argument one that does everything. It calls InitializeComponent and stores the kernel and definition. It resolves _uiKind as uiKind or def.UiKind, and it collapses SubMenuPanel when the registry entry has HeroPolicy.Single as its main policy. It sets the title and description and caches the native template library. It takes the page's log collection from KernelProcessService.Instance.GetPageLogs and hooks auto-scroll to it. It then fills the profile flags from UiRegistry (_logFixed, _useResultTabs, _logOnLeft) and _useCandidateSidebar from SecondaryUi, wires up SizeChanged, stores the square-preview handler, calls ApplyUiForm(-1, false), and only then creates _progressTimer and _logScrollTimer.

That body has grown into the one place where a page's shape is decided, and it only knows one page. A null uiKind means "use the definition's kind", and the only thing it does with sub-menus is hide the panel for single-main kinds. The main window's form needs more than that: when no mode is passed, the page should build itself together with its sub-pages wherever the kind has them. I don't want to pile sub-page construction onto this already crowded constructor. I'm moving the three-argument constructor out of this file, together with the _logs field it alone assigns, into the part of the class that will own page and sub-page setup. The two-argument overload stays here and keeps chaining with null. Its doc comment now says what null means, because that is the path the main window takes.

The class is probably partial, so the chained call has to keep resolving against the constructor's new home with the same (KernelClient, PageDef, string?) signature. If it doesn't, the build breaks here. I'll check that nothing else in the project constructs the view through an argument shape I'm retiring. The readonly fields _def and _uiKind stay declared in this file, and they can still be assigned from a constructor in another part of the same class. The _logs field moves with the constructor, so any member here that reads it still has to compile against the field's new location.

Moving the body is also a chance to tidy what it does. The second assignment of _uiKind adds nothing. The ordering means anything under ApplyUiForm that touches _progressTimer or _logScrollTimer sees null. I want to check which of these the new setup should keep. Sub-page building has its own edge cases. A kind that isn't registered leaves _prodProfile null, and the log-mode, result-tab and left-log flags then turn off. A single-main kind should still end up with the sub-menu hidden. Re-opening the same page id must still show log lines collected earlier, because the collection lives in the process service.

The HandyControl.Data using in this file appears to be dead, so it goes. The same holds for a neighbouring view file, and another drops its NumericUpDown alias. I'll confirm each file still builds without them. The executor work on billing scope and backfill of 卖点多行 changes alongside this but is independent of how the view is constructed.

Tests should pin down a few things. A view built with the two-argument constructor takes the definition's kind, and for a kind with sub-pages it has them built. A HeroPolicy.Single kind leaves SubMenuPanel collapsed. An unregistered kind leaves the log-mode, result-tab and left-log flags off. Two views for the same page id share the log collection. Building the form does not hit a null timer.